The file-format enum that GetFileFormat hands to ZenraRel uses different member names in different places. This helper uses ePclFont, ePclMacro, ePsFont, ePsMacro, eXPSFont and eUnknown. The GUI plugin and the other add-font dialogs each use their own names for the same five warning cases. Everyone should use one consistent set of names: Unknown, PCL5Font, PCL5Form, PSType1Font, PSForm and OOXMLFont. Then the mapping from PDL type and file type to a format reads the same everywhere, and the code builds against the unified enum. The mapping itself must not change.

GetFileFormat takes an FdPdlType and an FdFileType and returns a ZenraRel.eFileFormat. Anything it does not recognise falls back to eUnknown. PCL5 maps Font to ePclFont and Macro to ePclMacro. PS maps Font to ePsFont and Macro to ePsMacro. OOXML maps only Font, to eXPSFont. Any exception is caught, traced and also turned into eUnknown. The trouble is the names, not the logic. The enum is now being given one vocabulary shared with the dialogs, which switch on PCL5Font, PCL5Form, PSType1Font, PSForm and OOXMLFont to choose warning messages 5 through 9.

I'll rename each member one for one and leave the control flow alone. PCL5 Font becomes PCL5Font and PCL5 Macro becomes PCL5Form. PS Font becomes PSType1Font and PS Macro becomes PSForm. OOXML Font becomes OOXMLFont. Both the initial default and the catch-path return become Unknown, and the comments that name eUnknown need updating too. A macro is called a "Form" on the new side. That is a naming choice, and I keep it rather than adding a separate Macro member that the dialogs wouldn't switch on. A leftover synonym would also defeat the point of having one vocabulary. The other sentinels, Non and None, also become Unknown in the dialogs; that work belongs to the other files.

The edge cases stay as they are. OOXML with Macro, and any PDL outside the three cases, still return Unknown. The exception path still never throws to the caller. Callers that still reference the old member names probably need a search across the project, since the build will break on any I miss. A test should drive every PdlType/FileType pair through GetFileFormat. It should check the five mapped pairs against their new names and check that every other pair gives Unknown.